The document forms decide what a user may do from bare status numbers: 101 for an active document, 109 for a closed one, and 108 elsewhere for a rejected one. These decide whether positions can be added, edited or deleted, whether Save does anything, and whether the status picker locks. The numbers carry no meaning for a reader, and the same values are repeated across many forms. A mistyped or changed value would silently break these rules. Every status check should use the shared named status values. What users see and can do must stay exactly as it is.

In this form, every status decision compares `_documentHead.Status` or the picked `lueStatus.EditValue` with a raw integer. `DeletePosition`, `ShowEditPosition` and `ShowAddPosition` act only when the head is not null and its status is 101. `btnSave_Click` calls `updateDocumentHead` only for 101. The update path posts at once for 101. For 109 it first asks for confirmation and posts only if the answer is Yes. The `lueStatus` handler has three branches: it asks the user to confirm a move to 109 from any other status, makes the picker read-only when both sides are 109, and makes it editable again when both sides are 101. None of this logic is wrong. The problem is only that 101 and 109 are unexplained numbers, and the same numbers appear in many sibling forms.

I will replace each literal with the named status in `WMS.Domain.Enumerators`, so 101 becomes `EnumStatus.ACTIVE_DOCUMENT` and 109 becomes `EnumStatus.CLOSED_DOCUMENT`, and add the using directive for that namespace. The other forms need the same treatment. That covers their `btnSave.Enabled` and `ControlsReadOnly` checks, the super-admin row menus that exclude 109, the grid row colours, and the status display text. There 108 becomes `EnumStatus.REJECTED_DOCUMENT`. Doing every form at once keeps the meaning of each number defined in one place instead of only some screens using the names.

One alternative would be a local private const in each form. That would still spread the definitions across files, so I prefer one shared set. Another would be to make `Status` itself a real C# enum. That would ripple into serialization, the API contract and the lookup editor's value binding, which is far more than this cleanup needs. The handler casts `(int)this.lueStatus.EditValue` and compares it straight against the named value, and a sibling compares `Convert.ToInt32(e.Value)` the same way. So these names probably need to be plain integer constants rather than enum members, or those comparisons won't compile without extra casts. I need to confirm how `EnumStatus` is declared before relying on that.

The main thing to guard against is a value mismatch. ACTIVE_DOCUMENT must be exactly 101, CLOSED_DOCUMENT exactly 109 and REJECTED_DOCUMENT exactly 108. If ACTIVE_DOCUMENT or CLOSED_DOCUMENT differs, the Save, edit and delete checks silently change behaviour. The short-circuit order in the update condition also has to stay as it is. The confirmation box is shown only after the status is already known to be closed, so an active document must never trigger the prompt. The null checks on `_documentHead` stay where they are. `btnSave_Click` and the update path still read `Status` without a null check, and I am not touching that here.

Comments in the sibling forms still say "status 101" and "109". They remain true as descriptions of the values, so I can leave them or mention the names later. Further forms probably hold similar literals, and I should search the project for the remaining occurrences of 101, 108 and 109 compared against a status.

For tests, I would pin the three constants to 101, 109 and 108. Beyond that, the behaviour checks should show:
- an active head allows add, edit, delete and save;
- a closed head blocks them;
- a closed head saves only after the user confirms;
- any other status posts nothing;
- the status picker becomes read-only for a closed document and editable for an active one.